Several menu tests check results by reaching into game internals instead of acting as a player. The skin tutorial reward is granted by calling the controller method directly. The wide-screen shop check reads a transform's scale without opening the shop. Going back past the first character is only checked through final state, not through what it logs. Because of this, broken buttons or wrong on-screen output can slip through. The tests should drive these flows through taps and judge them by the screen and the log. Refused taps should also be covered: buying the owned skin and claiming the tutorial skin twice.

Today the shop test ends by calling game.g.activeSkinTutorial() and asserting char_skin_0 becomes 3. That proves the method works but not that any button reaches it. The tutorial test closes the outgame tutorial with closeTutorial2, so the skin reward path is never tapped. The wide-screen test reads ShopPage's localScale.x on a page nobody opened. The character wheel test taps prevchar twice in a loop and only checks char_id, comming.activeSelf and CharName afterwards, never what the tap prints.

I want each of these reached the way a player reaches it. In the tutorial test I'll tap skintutorial after the win. Then I assert char_skin_0 is 1, tutorial is 2 and Tut_menu is false. A second tap must come back "refused", which probably means the button is gone or inactive once claimed. Because that test now covers the reward, the direct call and its assertion of 3 come out of the shop test. In its place the shop test checks that tapping buy0 is refused before the other buys.

For the wheel, I split the loop. The first tap runs plainly and the second runs inside Game.Output, and I expect "Comming Soon", spelled that way, to appear exactly twice in that log. I count occurrences with Split rather than using Contains, because a single line would pass Contains even when the count is wrong. The other assertions stay as they are.

For the wide screen, I'll tap shop, wait a second, and look for "Canvas/ShopPage: scale 0.90" in Screen(). This relies on the screen dump reporting scale for any parented object whose localScale.x is not 1, not just sprites. That is a change in the harness's Show. It also means the page must really be active, so the test now checks the scaling that applies when the shop is opened on a 2160-wide screen, not a value set on a hidden object. I should check that "scale 0.90" is formatted to two decimals, so 0.9 prints as 0.90.